The scratch pad does not respond to mouse presses. In add mode, clicking should place polygon vertices: the first left click starts a new polygon and each later one adds a vertex. A right click should end the polygon, dropping it if it has fewer than three points, the same way Escape does. Outside add mode, a left click on or near an existing vertex should pick it up for dragging. The mode menu should stay locked while a polygon or a drag is in progress, so the mode cannot change halfway through.

The scratch pad has a MouseUp handler that acts when not in add mode, and a MouseMove handler that clamps the pointer to the client area. It also has state fields: p0 and p1, firstClick, firstPoint, trackMouse, groups, groupIndex, pointIndex and dragPoint. Nothing starts a polygon or a drag, because there is no press handler. I am adding ScratchPad_MouseDown, and it probably also needs hooking up to the MouseDown event in InitializeComponent. I need to check that.

I clamp p0 the same way MouseMove does, so a stored vertex always matches the rubber-band end that was drawn. In add mode, a left click checks firstClick. If it is set, I add a new ArrayList to groups, disable ModeMenu and clear firstClick. The point then goes into the last group. I set p1 and mouseAtX/mouseAtY to the point and turn on trackMouse, so the rubber band starts from the new vertex. A right click only matters while a polygon is open (that is, when firstClick is false). It resets the flags and re-enables ModeMenu. If the last group has fewer than three points, it removes that group, as the Escape path does. Outside add mode, a left click hit-tests every vertex within 4 pixels on each axis. The first match sets groupIndex, pointIndex and dragPoint, disables ModeMenu and returns, so overlapping vertices never select twice. I still need to confirm that MouseUp clears dragPoint and re-enables ModeMenu.

Tests should check the following. A click outside the client area is clamped. A polygon ended with two points is discarded, and one with three is kept. A right click with no open polygon changes nothing. The hit tolerance grabs a point at an offset of 4 but not at 5. The menu is disabled during drawing and dragging.